In the equipment inlay screen, when the player owns no gems, tapping any socket button shows the "no gem" alert and stops. That blocks removing a gem that is already set in a socket. The alert should appear only when the tapped socket is empty, so inlaid gems can still be removed with no gems in stock.

Today `gemBtn(pos)` first checks whether `ForgeService.GetInstance.GetForgeJewelAdvancedVOList()` is empty. If it is, the method shows `Alert.Show` with `com@theresNoGem` and returns, no matter which socket was tapped. The doc comment even admits the alert fires for removal. The real question is whether the socket is occupied. An empty inventory only matters when the player is trying to fill a socket. I read the socket's id from `gemID_1` through `gemID_4` by `pos`, and fall back to 0 for any other value. I add a guard that the id is `<= 0`, and I keep it inline in the same condition so the early return stays where it is. I also update the comment to match.

Edge cases: an out-of-range `pos` maps to 0. It still triggers the alert when the list is empty, and what happens after that stays as it was. A test should check that an empty list plus an occupied socket gets past the alert, and that an empty list plus an empty socket still shows it.